Two local names in PlaceStuff say the wrong thing. In the splatmap loop, "steepness" holds a blend weight worked out from terrain height, not from slope. In PlaceObject, "prefab" holds the spawned instance, not the template that was passed in. The names should match what the values are, so readers don't mistake height for slope or the copy for the asset. Behaviour must stay exactly the same.

The splatmap loop reads terrain.terrainData.GetHeight(x, z), divides by 20 and clamps the result to 0..1. It then stores that value as the first layer's weight and one minus it as the second. Nothing in this touches slope. Calling it "steepness" makes a reader think texturing follows gradient, and the comment above already talks about weights. I'll rename it "weight". In PlaceObject, the value GameObject.Instantiate returns is stored in "prefab", but the prefab is really the "thing" parameter. The local is the new instance that gets added to "everything" and possibly rescaled, so "copy" fits, and it matches the existing "Create a copy" comment.

I considered naming the first one "heightWeight". I went with plain "weight" because the comments already explain where it comes from. Both variables are local to their methods, so nothing outside these two blocks refers to them. The maths stays the same: the /20 clamp, the Random.Range(1, 10) scaling and the random yaw. No test needs to change. A check that the splatmap weights and the spawned objects match what they were before the rename would confirm that nothing drifted.